Estimating relative density (Dr) from a corrected SPT blow count fails whenever the emax‑emin value has not been entered. Instead of a usable result or a clear prompt, the user gets a failure. The estimate should only run when emax‑emin is available. When it is missing, the user should get a plain warning telling them emax‑emin is not specified, so they know what to fill in.

Right now this branch derives N60 from SoilTO.Est_NFirst60 and then computes Est_Dr by casting SoilTO.Est_EmaxEmin.Value to double inside the Math.Pow expression. Nothing checks Est_EmaxEmin first. If the object is null, or its Value is null, the code throws before it reaches the UpdateTarget call on DrText's PhysicalBaseProperty binding. An empty emax‑emin field is probably the normal state for a user who has only typed N so far.

I'll guard on both Est_EmaxEmin and its Value. The Dr calculation and the binding refresh move inside that guard. Otherwise a MessageBox shows "emax-emin is not specified." with a Warning title and an OK button. I'd rather tell the user than quietly skip, so the missing input is obvious. In the missing case Est_Dr stays as it was. The N60 conversion is unchanged. A test should check that a null Est_EmaxEmin, and an object with a null Value, leave Est_Dr untouched and throw nothing. It should also check that a valid value still gives the same rounded Dr, capped at 100 by the Math.Min(1, …) term.